When a repair contains two or more steps that use the same part, placing that part a second time does not advance the repair. The later step never counts as done, so the repair cannot finish. Each placement should complete its own step.

Today, placing a part marks the first step in `BreakingInnerSteps` whose `UsageId` matches as complete. That step may already be complete. When two steps share a `UsageId`, every placement lands on the same step. The second step stays open, the repair never reaches its last step, and the extra 3 currency for finishing is probably never paid. The 1 currency per step is still granted each time, so the payout no longer matches the steps actually completed.

I will narrow the lookup to the first matching step that is not yet `IsComplete`. Steps then complete in list order for a shared part. If every matching step is already complete, the lookup returns null and the assignment throws, the same as it does now for a missing `UsageId`. The existing comment says callers guard with `ComparePanelPart`. I still need to check that the guard also rejects a part whose steps are all done.

A test should build a repair with two steps sharing a `UsageId` and place the part twice. Both steps should be complete, and the total currency should equal one per step plus the finishing bonus.